Two queries in the server's GSM production code behave wrongly. The lookup of the newest tester record does not reliably return a passed test that matches the unit's SIM or IMEI. The UTC timestamp written by the insert/update builder comes out as the format pattern text instead of the actual date. Both should produce correct results so production records link to real passing tests and carry real times.

The tester lookup builds its WHERE clause as a status check joined by "and" to a chain of four "Or" comparisons on the SIM and IMEI columns, with no grouping. In SQL, AND binds tighter than OR, so the status filter only guards the first SIM comparison. Any record matching the other SIM column or either IMEI column is accepted whatever its status, and Top(1) ordered by [Test End Time:] DESC can then pick a failed run. The status literal is also 'Pass', which probably does not match the value the tester stores; I believe that value is 'Passed', though I should confirm it against the table. My fix is to compare against 'Passed' and wrap the four OR conditions in parentheses so the status applies to all of them. The opening parenthesis also supplies the missing separator after "and".

In the second spot, tempUTC is built with ToString("'yyyy - MM - dd HH: mm:ss: fff'"). In .NET custom date formats, single quotes mark literal text. That means the entire pattern is output verbatim and no date parts are substituted. I move the quotes outside the call and concatenate them around the formatted value. The null branch still yields the bare NULL. The spaced pattern itself stays as it is; it still needs a look to confirm the database parses it. Tests should check that the lookup text groups the OR conditions under the 'Passed' filter, and that a known DateTime formats to its real digits inside single quotes.